Picking a serial port is the only way to connect today. Whoever sits at the station has to know which port the robot is on. The main window also waits on that port while it opens. Once the robot is identified, its settings are not read, so the operation log and serial-number screens keep waiting for data. We want an "Auto" choice that finds the robot's port by itself, and connecting should end with the robot's settings read.

At present, Open_com_port closes any old link and opens the named port. The keep-alive then asks who the robot is, and Robot_found publishes the tables, the configuration and ConnectedRobotChangeEvent, and nothing more. No read of the settings follows, so screens that need them get nothing until someone asks. For "Auto" I loop over SerialPort.GetPortNames() and call Open_com_port for each one. I keep the first port where both the open succeeds and Ask_identity returns non-null. Any short-circuits, so the search stops at that port. Each port's own Open_com_port call closes the previous port first, so a port that failed is closed before the next is tried. If nothing answers, the call returns false. I would rather probe ports in turn than add a separate discovery routine, because the recursion reuses the normal opening path.

Each probe waits for an answer, so the main window has to start the open on a background thread. It also has to put "Auto" first in the port list. Robot_found ends with Robot_enable_get_settings(true), called after ConnectedRobotChangeEvent. The true flag marks the read as the one made on connecting, as opposed to one a screen asked for. The test fixture should wait for the EepromParametersResponseEvent with Get_settings_init set before a test starts. Tests that call Robot_enable_get_settings directly now have to wrap it in a lambda.